When there is no throttle, the car's brake handling sets the brake value a second time to what it already holds. The duplicate makes the braking logic harder to follow and easy to let drift out of step. Remove it so the brake value has one clear source, with identical driving behaviour.

In ZRCar the local add1 is set to brakeC just before the throttle check on Mathf.Abs(accelC) > 0. The else branch, for the no-throttle case, only assigns brakeC to add1 again. Nothing runs between the first assignment and the check, so that branch never changes anything. It reads as if the no-throttle case had its own brake rule when it does not. This is the same cleanup as the combo award work, where a formula written in two places is being moved into one.

I will drop the else branch and add a comment at the initialisation saying that add1 is the brake CarMove asks for, with or without throttle. I will leave the throttle branch alone. Whatever it does to add1 and to the forces stays as it is, and so does the loop over drivingWheels that uses add1. A test should check that with accelC at zero the wheels still get brakeC as their brake, and that with throttle applied the braking and forces come out as before.